The endpoint that returns the latest preview of a document can be called without signing in, and it never checks whether the caller may view the folder the document is in. It should require a signed-in user and only serve the preview to users who have content-view rights on that folder, like the other document download endpoints.

Right now the controller carries `[AllowAnonymous]`. Its `Get(long other)` hands the id straight to `DocumentUploadDownloadHelper.GetDocumentLatestPreview`, which returns the file with no identity or folder check. Here `other` is the `ComDocuments` id. I'll replace the attribute with `[Authorize]`. Before the helper runs, I'll look up the document's `ComFolderId` with a light `AsNoTracking` projection, so no document has to be loaded just for the check. Then I'll ask `ComFolderQueryHelper.GetAllowedOperations` whether the current user (`User.Identity.GetUserId()`) has `FolderOperationsEnum.ContentView`. If not, I'll throw the existing `VeltevikExceptionOperationFailedYouDoNotHavePermission` through `ExceptionHelper`, so the client sees the same error as elsewhere. This needs `using AppUow.Helpers` and `Microsoft.AspNet.Identity`.

I'll project to a nullable `long?`, so an unknown id gives null. In that case I skip the check and the helper behaves as it does now for a missing document. The sibling download, preview, re-upload and email-attachment controllers get the same guard so they stay consistent.

Tests should pin down four cases:
- an anonymous request is rejected
- a signed-in user without ContentView gets the permission error
- a user with ContentView receives the preview
- an id that doesn't exist behaves as it did before